When an upload of dropped Outlook items fails, the exception escapes on the background thread and ends Outlook itself, so the user loses their session. Separately, after moving a source item to Deleted Items, the follow-up action sometimes hits the wrong item. Both should behave reliably.

The upload path calls DoProcessUpload inside a try that only has a finally, which restarts the listener. Any exception from the upload propagates off that thread, and an unhandled exception there takes down the host process. I'll add a catch for System.Exception that shows ex.Message in a MessageBox with the LabelResources.LabelText096() caption and an error icon. The finally still runs, so listening resumes after the user sees the error. A test should force DoProcessUpload to throw and check that the process survives and StartListen is still called.

In the removal path, after item.Move(delFolder) the code assumes delFolder.Items.GetLast() is the item it just moved. The folder's order isn't guaranteed to match insertion order, and other items can arrive concurrently, so a method may be invoked on an unrelated item. Move already returns the moved item, so I'll use that return value directly and drop the GetLast lookup. The surrounding empty catch stays as it is.